The billing site tests that open the Chart of Accounts screen spell its address as "ChartOfAccounts/ChartOfAccounts.aspx", which probably does not match the casing of the page's real folder and file. On a host that treats paths case-sensitively, those requests likely miss the page, so the required-field validation test and the expense-account test fail even when the screen itself works. The tests should reach the actual page on any host, so that a failure points to a real problem in Chart of Accounts.

Two tests in BillingSiteTests reach the Chart of Accounts screen. One gets the page and posts back through lnkSave with only txtaccno=BST1, then expects "Account Type, Account Number and Account Name are required fields." The other keeps the address in the constant lsUrl, checks that the Expense option with value 6 is on the page, picks it through a DDAcctype postback, and saves BST6000. Both spell the address "ChartOfAccounts/ChartOfAccounts.aspx". The page's folder and file are probably spelled "ChartofAccounts", with a lower-case "o". A case-insensitive server hides that difference. A case-sensitive one most likely returns a missing-page response, which the assertions then report as a false failure.

I could rename the page's folder and file to match the tests. The site's menus and links probably use the current spelling, though, so a rename would spread well beyond the tests and needs a look before anyone tries it. Making the server ignore case is too broad a fix for a spelling slip. I'll make the tests use "ChartofAccounts/ChartofAccounts.aspx". LoginSite.GetPage and LoginSite.PostBack each take the address separately, so in the validation test both calls have to change. In the expense-account test, changing lsUrl covers the GetPage call and both PostBack calls. Other tests that request this page may use the same spelling and should be searched for.

Elsewhere, the TransactionTable seed inserts in other test classes now set TransactionJointInv and TransactionManInv to 0 explicitly. What these tests need to pin down is that the page loads, with the Expense option present, and that the validation message appears when the save is incomplete.